On the page for adding an additional weekly off, failures pass silently. If loading the page throws, the user stays on a half-initialised page and sees no message. If saving fails, the user gets no sign that nothing was saved. Failures should be visible or lead somewhere sensible.

Two empty catch blocks swallow every exception. The first wraps logic that already calls Response.Redirect("OrganizationLandingPage.aspx") on one path. Any other failure there is dropped and the page renders in an unknown state. The second wraps the save logic, so a failed save looks identical to doing nothing. For the load path I want failures to redirect to the landing page. The catch-all also traps the ThreadAbortException that Response.Redirect raises when it ends the request, so I need a separate catch that rethrows it ahead of the general catch. Otherwise the existing redirect would fall into the general catch and redirect a second time.

For the save path I follow what the page probably already does elsewhere. I build an alert from rm.GetString("Alert_NotSavedSucessfullySorry", ci) and register it through ScriptManager.RegisterStartupScript. This assumes that resource key exists. Tests should force an exception in each block: the load case should land on OrganizationLandingPage.aspx, and the save case should show the "not saved" alert.